The bob-and-pulse animation component keeps its per-object phase in a field called `_random`. The name is misleading. The value is not random: it is either the configured `Phase` or a deterministic offset derived from the instance id, and it is added to `Time.time`. Rename the field so it says what it is, with no change in behaviour.

In `Start`, the component stores a value in `_random`. That value is `Phase` when `Phase` is non-zero; otherwise it is `Mathf.Abs(GetInstanceID() % 100) * 0.03f`. `Update` adds this value to `Time.time` before the sine in both the bob branch and the pulse branch. So the field is a fixed time offset, and nothing about it is random. The comment even says an id ending in -45 gives 1.35 s. The name invites someone to "fix" it with real randomness or to reseed it, so I'll call it `_timeOffset`.

I'm deliberately not renaming `Phase`. It is a public field and probably serialized, so renaming it could drop values already set in scenes or prefabs. The private field is safe to rename because nothing serializes it. The two reads in `Update` and the one assignment in `Start` all have to change together. The formula and the existing comment stay exactly as they are. No test needs new assertions; existing checks that the offset equals `Phase` or the id-derived value should pass unchanged. A similar naming cleanup is happening nearby, where the height-scaling code's `parentY` becomes `lossyY`.